The SeqBattle attack sequence that flies a ball and picture into the book refers to a circular ease-out by a name that probably no longer matches the easing enum, so the battle code fails to build. It should use the enum's current name and keep the same motion.

In the coroutine that sends the target into execInfo.Book, two calls ask NikuEase for the circular ease-out curve. One drives the ball's offset Z rotation from 0 to 720 degrees. The other moves the picture in a straight line from initialPos to the book's local position. Both name the curve NikuEase.EASING.CircOut. The spelling the easing enum exposes appears to be CircuOut, so these references probably do not resolve. The related files are being brought into line the same way: unused usings are dropped, and renamed calls such as CleanUpEffectObj replace old ones.

I will point both calls at CircuOut and not add an alias to the enum. The enum is shared, and the unusual spelling is already what other code uses. Changing it would widen the change for no benefit.

I still need to check that no other SeqBattle partial uses CircOut. I also want to confirm that CircuOut really is the same circular ease-out. If it is, the motion should not change: the ball should end two full turns rotated, and the picture should land on the book at 15% scale. The Linear scale calls stay as they are.